Several tests set up an already-installed print queue by hand, registering a driver and then adding a queue with a filled-in QueueInfo. The same two-step setup is copied across test files and is easy to get out of step. One shared way to express "this printer already has this queue installed" is wanted.

Right now ReturningToTheListTwiceListsEachQueueOnce first calls _svc.Installation.AddNewPrinterDriver with the driver name and version 4. It then calls _svc.Queue.AddNewlyInstalledPrintQueue with a QueueInfo holding the queue name, port name, driver name and printer item, plus the printer's IP address. APrinterFoundByAddressHasItsInstalledQueue repeats that same pair against s.Svc. The driver name is written out twice in each place, so the call that registers the driver and the queue's DriverName can drift apart.

I'm routing both through ModelQueueStatusTests.AddInstalledQueue. It takes the model, the printer, the queue name, the port, the driver name and the driver version. One caller passes _model and the other passes s, so the helper has to work from whatever the model object is and reach its Svc from there. I need to confirm that _model here exposes the same services as _svc. The IP address now comes from the printer instead of a separate argument, and it must still match the port name. The test's assertions stay as they are; it should still see each queue listed once after RefreshDiscoveredPrinterDriverState.